Formulas that use the function mapped to case 174 with an optional third argument get encoded wrongly. It accepts two or three arguments but is written with a fixed argument count. Encoded formulas should carry the real argument count so that spreadsheet readers parse them correctly.

In the big switch that maps function identifiers to encoded tokens, case 174 calls RequireArguments(node, 2, 3), so it allows an optional third argument. It then encodes through EncodeFixedFunction with index 329. A fixed-function token probably assumes the argument count defined for that index and writes no count of its own. That means the two-argument call and the three-argument call cannot both be encoded correctly. Nearby entries follow the same rule: the ones with a range, like case 171 (1 to AnyCount), go through EncodeVariableFunction, and the exact-count ones (2,2 or 1,1) go through EncodeFixedFunction.

The fix is to switch case 174 to EncodeVariableFunction and keep index 329, refType and argClass unchanged. That token carries the count, which handles both arities. I won't add separate branches on node's argument count, because the variable form already covers both cases. A test should encode this function with two and with three arguments and check that the emitted token is the variable-function form with the matching count and index 329. Other ranged cases that still use fixed encoding probably deserve a quick look.